The report pages still put OK and Close buttons on the action bar. Our other pages use Save and Back, so the reports look and behave out of step with them. This student report page should show Save to preview and Back to return home, and each button should keep its current behaviour.

On first load this page adds ActionBarButtonType.OK and ActionBarButtonType.Close to the action bar and then calls ApplytoForm. The click handler switches on e.Button.Type. Close calls RedirectHomePage. OK checks OgrenciSelector.SelectedIDsToString and, when it is empty, shows a message and breaks without previewing. I am moving these report pages to Save and Back, the same as the sibling report pages that change alongside this one. Here the change is to add Save and Back and to match those same values in the switch cases. If I changed only the add calls, the buttons would appear but no case would match, and clicks would silently do nothing.

Nothing else in the page logic needs to change. That includes the empty-selection guard. I keep the old names in short comments so the mapping is easy to trace. A test should pin down three things: Back redirects home, Save with no student selected shows the message and does not preview, and Save with a selection previews the report.